Looking up the MOM server parameter opens a database connection that is never closed. The reader is never disposed, so every call leaves a connection open until garbage collection. Repeated lookups can exhaust the pool. The connection should be released whenever the lookup returns.

The method builds an OleDbCommand, opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection. That flag only closes the connection when the reader itself is closed or disposed. The reader is never closed. Every branch returns straight out of the method: the momServer value when a row exists, and "" in the else branches. So the connection stays open until the finalizer runs, and repeated calls can drain the OLE DB pool.

I will wrap the reader in a using block. Disposing it then closes the connection through CloseConnection on every return path. An exception thrown by Read or the indexer is covered too, but only after ExecuteReader succeeds. If ExecuteReader itself throws, the reader never exists, and the open connection still has no cleanup here. That path still needs a look, for example a using on the connection itself. The return values stay exactly as they are, including the "" cases.

A test should call the lookup many times, with and without a matching row, and check that the connection's state is Closed after each call.